The merged pick-list print ("business.print.merge.pick.ten.get") silently drops pick orders that have no logistics record yet. Every selected order with non-zero quantities should still appear on the printout, whether or not logistics information has been entered for it.

The merged pick query builds its rows from the orders named in @id, matched with CHARINDEX, and keeps only lines where b.nums!=0. It then joins u_logistics with an INNER JOIN on a.id=j.code. Any pick order without a matching u_logistics row is therefore filtered out of the result. That explains the missing orders: a pick order whose logistics record has not been entered yet has no u_logistics row.

Making it a LEFT JOIN on the same key matches how u_sellpick and the aggregated h subquery are already attached. Orders without logistics then come through with nulls in the j columns. I should check the select list and GROUP BY for j columns that might need ISNULL handling. A LEFT JOIN keeps every row the inner join already produced and adds back the orders it dropped. The test should fill the merged template with a u_logistics entry and assert that the generated Sql contains "LEFT JOIN u_logistics j ON a.id=j.code". The existing unshipped assertion that u_logistics is absent stays as it is.